Printing a redemption bill queries tblredemptionprintSettings for the default format every time, even though start-up already reads that setting. This duplicates the lookup in two places. It also means a format changed in settings is treated differently from the pledge print formats. The redemption bill should use the same in-memory default format that start-up loads and the settings screen updates, just as the pledge copies do.

Today getRedemptionBill runs its own select of RedemptionBillPrintFormats where RedemptionBillPrintFormatsDefaultValue = 'Y'. It takes the first row, or an empty string if there is none, and loads Reports\RedemptionBill\ plus that name. The main form already keeps a strDefaultRedemptionPrintFormat field, but it is a private instance field. The bill code cannot reach it, so the query is repeated. The office and customer copy formats are already public statics on FormMain, and the settings save updates them. I follow that pattern: move the redemption format to a public static on FormMain, drop the private instance field, and have getRedemptionBill read the static. I choose this over keeping the query so there is one source of truth for the default format.

Other work follows from this. The settings save handler must also assign cbRedemptionFormat.Text.Trim() to the static, so a change takes effect at once like the pledge copies. Start-up code that filled the old instance field probably now has to assign the static; that needs a look. One edge case: with no default row, the static stays "" and Load gets the bare folder path, which is the same result as the old empty-string fallback. The existing test should set FormMain.strDefaultRedemptionPrintFormat to "Bill2.rpt" instead of inserting a settings row, then check that the bill builds from that format.